After a flick spins the cylinder onto another chamber and the player dry-fires, the bullet ends up at 300 degrees. Tapping Quad0 should turn it through to the 0 slot and seat it with the load sound, but it never seats. The bullet must load into slot 0 like any other slot.

In ChamberSelection, while tapDown is set, the rotation lerps toward toRotation. The slot counts as reached only when Mathf.Round of eulerAngles.z equals ClosestSlotAngle exactly. The comment already warns that slot 0 needs z to round to 0, not 360. When the bullet approaches 0 from 300, z climbs toward 360 and sits just under it, so it rounds to 360 and never equals 0. Then chamberSelect, slidingIntoChamber and swipeDown are never set. Taking the rounded value modulo 360 folds 360 onto 0. This keeps the exact-match check for every other slot and leaves the lerp alone. The other option, widening the tolerance into an angle-distance comparison, would change behaviour for all slots.

For the test, I extend AFlickSpinsTheCylinderOntoAnotherChamber. After the HammerClearChamber dry fire, it waits three frames and pins the bullet at 300. It then taps Quad0, waits one frame, and expects BulletLoadInChamber. That step covers the wrap from 360 to 0.